The Yahoo geocoder has two problems. First, its service address is fixed in the code, so it cannot be pointed at a different endpoint through configuration the way the other geocoders are meant to be. Second, it often misses the latitude or longitude in a valid response. Geocoding should read both coordinates reliably, and the endpoint should come from application settings.

Today `Geocode` builds its URL from a literal Yahoo address. The geocoder.us geocoder is moving to setting-backed addresses, so I'll use `Properties.Settings.Default.YahooGeocoderAddress`, whose default is the same address, and keep the query string as it is. The worse bug is in the parsing loop. It advances with `while (reader.Read())`. The element cases call `ReadElementContentAsString`, which already moves past the element, and then `continue`, so the loop's own `Read` skips the next node. For non-element nodes, the `else` branch reads once more, so nodes are consumed in pairs. When `Longitude` directly follows `Latitude`, or whitespace sits between them, one of them can be stepped over, the position stays empty, and the method reports failure.

My fix is to loop on `!reader.EOF`. Cases that consume their element `continue` without reading again, and every other node, including elements the switch does not match, falls through to a single `reader.Read()`. The reader starts in its initial state with EOF false, so the first pass simply reads. A test should feed a response with `Latitude` and `Longitude` both adjacent and separated by whitespace and check that both are set. It should also confirm the URL begins with the configured address.